There is no end-to-end test for crossing from one chapter to the next. When the player reaches the chapter's last mission, the tablet has to download the next chapter. The new chapter's assets then appear on the map, and after that mission, the "- Chapter 1 Day 1 -" screen follows and the story continues in chapter 1. I want a playthrough test covering that path so regressions in chapter downloading or chapter transition get caught. The existing mission tests repeat the same setup and tablet-tapping steps, and that repetition should be reduced so the new test stays readable.

The playthrough tests drive the game through `Player.Host` with script commands such as "tap MissionTablet(Clone)" and "wait 3". Several tests open a mission the same way: they tap the tablet, wait 3, tap DoActionButton, and wait 5. The lighthouse test does this, and so do the last-mission-of-a-day test and the name-refusal test. Those last two also prepare state by hand. They give 5 shells, write "activeMissions" as "N=0/1", sometimes write "completedMissions" and "currentDay", and then call `StartToTheMap()`. The new chapter test needs the same setup and the same mission step, probably more than once, so repeating those lines a fourth and fifth time would bury what the test is checking.

I'll pull out two static helpers. One performs the tablet-and-action sequence on a host. The other takes the mission number, the completed-missions string and the day, sets the prefs, gives shells and returns the started host. I'm using a single helper with all three parameters rather than optional ones because every caller that uses it passes all three anyway. The last-mission-of-a-day test previously never set "currentDay", so I'll pass 0 there. That assumes 0 matches the default the game reads when the key is missing, which I should confirm. Otherwise that test's meaning changes. The name-refusal test previously set no "completedMissions"; passing "" stands in for that, though an empty string may not behave exactly like an absent key, so I need to check how the mission loader parses it. The lighthouse test starts without extra prefs, so it only uses the mission-step helper.

The new test starts on mission 4, with "3" completed, on day 1, which should be chapter 0's last mission. It opens the tablet, but instead of the action button it taps DownloadButton and waits 15 for the next chapter to arrive. That long wait is a guess at download time and may need tuning if the download is slow in the test environment. After the download I'll assert two things. First, the map contains a chapter 1 object, "Map/boat/boat_wreck(Clone)", which shows the downloaded assets were actually instantiated. Second, `TPPlayerPrefs` reports "LAST_DOWNLOADED_CHAPTER" as 1, which shows the bookkeeping was persisted.

Then the test runs the mission step as usual, finishes the dialog, and taps the NewChapterEffect that should appear in place of a plain new day. After that it checks that the new-day animation reads "- Chapter 1 Day 1 -". This differs from the day-2 text in the existing test, so it pins down that the chapter counter advanced and the day counter reset. Finally it taps through to the first chapter 1 mission and asserts that `PlayerStatus.GetCurrentChapter()` is 1 and that the story text is "The sea is calm again. Time to sail!". That proves the story really continues inside the new chapter and not just that a label changed.

One edge case is the order of events. The download happens before the mission action, so it is the tablet that offers the download while the mission is still active. If the download were skipped, DoActionButton would probably not be usable, and the test would fail early on the wreck assertion rather than later with a confusing error. Another is test isolation. "LAST_DOWNLOADED_CHAPTER" persists, so whatever prefs cleanup the fixture does between tests must also cover `TPPlayerPrefs` and any downloaded content, or later tests could start in chapter 1. I need to look at that cleanup.

I'll place the new test before the name-refusal test. Nothing in production code has to change for this. The only edits are in this test file: the helpers, the new test and the three refactored call sites.